The data protection form (FOchronaDanych) no longer fits the reorganised project. Its icon still comes from the old resources location, restoring the last selected tab does not handle a user who has no saved value, and Search relies on the old shared tab helper. The form should build, show its megaphone icon, open on the first visible tab when nothing is saved, and run search on the active tab.

Right now the constructor builds the form icon from Resources.Resources.MegaPhone_16x16_icon_1387422271. The other tabs are moving to FormMain.Properties.Resources, and some files add a using alias for that class. In this form I use the qualified Properties.Resources name. That way the bare name Resources cannot be confused with the namespace, and I don't need to rely on an alias in this file. When the layout is restored, the code calls vr.GetInt("FOchronaDanych.SelectedTabPageIndex") with no fallback. A first-time user probably has nothing stored under that key, so I pass 0 as the default. The comment already notes that index 0 means a different tab depending on the user's rights. A stored index that is past the number of visible tabs still deserves a separate look.

Search currently goes through Common.TabControl(xtraTabControl1). I move it to xtraTabControl1.CallSearch(), which probably forwards to the selected page, and I need to check that it exists and behaves the same way. The same Resources and Common cleanup probably has to happen in the other tab forms. Tests should check three things: the icon loads, a missing registry value selects tab 0, and Search reaches the active page.